The minimum stock report screen can be left disabled or with its wait window still up after listing (F1) or ordering (F3), and the product detail report has the same problem. Both screens should take input again and close the wait window after each task. This matters most under Mono.

In this module the report and order tasks attach ContinueWith continuations with no scheduler, so they run on a pool thread. From there they set Enabled = true, close the wait window and show the "Tedarikçi siparişleri oluşturuldu" message. This only works because CheckForIllegalCrossThreadCalls is turned off, and touching a form off its thread is unreliable. It probably explains why the screen stays disabled or the wait form lingers. I could marshal each call through Invoke, but it is simpler to pass TaskScheduler.FromCurrentSynchronizationContext() to both continuations. The tasks start from a UI handler, so the continuations then run on the UI thread. The task bodies still write LoadControl's text off-thread, so the cross-thread switch has to stay, and I'll narrow its comment to say only that.

The product detail report needs the same fix. Wait.Close also needs a look, because under Mono Form.Close can leave a disabled form open. A test should open each screen as the program does, press F3 then F1 on the minimum stock screen and F1 on the product detail report, and assert four things after each step: the screen is enabled, the grid rows are listed, the wait window is gone, and Enabled never changes off the window thread.